Under Mono, exporting a data card to an image does not write the file where it should. The card paths use "\" as the folder separator, and Mono's image save does not read that character as a separator. This affects the SaveData, SaveDataA5Left and SaveDataA5Right exports in .jpg, .bmp or .png, and the other card exports in the same way. Every card export should write to the intended path on Mono just as it does on Windows. The format should still follow the extension, and the return values should stay as they are.

At the moment SaveData builds the picture with CreateJpgData. SaveDataA5Left and SaveDataA5Right each draw their half onto a bitmap. All three then call Bitmap.Save(fName, format) directly. The format is chosen from strExt: ".jpg", ".bmp" or ".png". Any other extension writes nothing and the function stays False. The path-based Save passes fName straight to GDI+. Under Mono, that layer does not treat "\" as a folder separator, so paths built with backslashes do not resolve to the intended file.

The plan is to open the file myself with an IO.FileStream in FileMode.Create and call Pic.Save(fs, Format) on the stream. The managed file stream should go through Mono's own path handling, so GDI+ never sees the path. I'll put this in one private helper, SaveImage, inside the cntDataCard partial class, and use it at every save site. The alternative would be to rewrite fName at each call, for example by swapping separators. That would have to be repeated everywhere and would be easy to get wrong on Windows.

The extension branches, the True assignments and the B.Dispose() calls stay where they are. The sibling partial files get the same replacement in SaveBriefing, SaveWx, SaveComm and the A5 comm saves. The plan-image loaders there use Bitmap.FromFile and should read bytes into a MemoryStream instead, for the same path reason. Reading into memory also means the source file is not held open. A test should save each of the three formats to a backslash path under Mono and check the file lands and decodes. It should also confirm that an unmatched extension, such as ".jpeg", still writes nothing and returns False.